The certificate lookup in the sufficient-weights equipment specification has to work with the certificate API, which now takes a cancellation token. The check also needs a clear rule for when the device's data is usable: it must report both the required weight sum and its unit.

Today `_specParams` is built lazily. It runs `ValidationStateBuilder.Pure()`, binds to `certificate.GetAsync()` with no arguments, and `Finally` takes `Value.Device` from a successful result or gives null. The certificate's `GetAsync` probably now requires a `CancellationToken`. The lazy factory has no caller token to forward, since it is set up once and not called per request. So I pass `System.Threading.CancellationToken.None` explicitly. I prefer that to adding a token parameter to the constructor, which would widen the change to every caller. Other call sites of `GetAsync` in the project probably need the same look.

For the completeness rule, I add a small private static helper on the specification that takes a `SpecificationParams`. It returns true only when `SufficientWeightsSum` is not null and `UoM` is neither null nor empty. It must also tolerate a null params object, because the device can be missing. Where the helper gets wired into the satisfaction path still needs a look. Tests should cover a missing sum, a null unit, an empty unit, a null params object, and the case where both values are present.